Some local variable names in the SII response-building code are cryptic or misleading. The invoice-number variable, `nIFacturaEmisor`, reads like an NIF (tax ID) even though it holds `NumSerieFacturaEmisor`. The imported header node is called `so`. Related names elsewhere, such as `siiEnvironme` and a public `_secretsManager` property, are similarly unclear. Anyone maintaining the filing flow should be able to tell from a name what it holds. Behaviour and output must not change.

For each `facturasEmitidas` node, the loop reads three values: the NIF from `IDEmisorFactura/NIF`, the invoice series number from `NumSerieFacturaEmisor`, and the issue date. It then passes them to `GenerateDocumentResponse`. The series number is stored as `nIFacturaEmisor`, which suggests a second NIF sitting right next to `NIF`. That is easy to misread, and `GenerateDocumentResponse` itself calls this parameter `invoiceNumber`. I'll name the local `numSerieFacturaEmisor` so it mirrors the XML element it comes from, matching how `fechaExpedicionFacturaEmisor` is already named. Further down, the header node imported into the new `SuministroLRFacturasEmitidas` document is held in `so`, which says nothing. `importedCabecera` ties it to `cabeceraNode` and to the `ImportNode` call.

These are purely local renames, so the XPath strings, the order of arguments and the XML produced stay exactly as they are. No test should see any difference. Existing response-generation tests are the check: the emitted lines and the `OuterXml` string must come out identical. In the same pass I'm cleaning up neighbouring names. `siiEnvironme` becomes `useProductionEnvironment`, since it holds the result of `UseSIIProductionEnvironment()`. `_secretsManager` becomes `SecretsManager` in `AWSSecretsManager`. That property is public, so any outside code that references it probably needs updating too, and I still need to search for such uses.